The test client for the card dispenser service misbehaves when things go wrong. When it sends a request and waits for the reply, it spins the CPU on the UI thread. If the service drops the connection without answering, the client hangs forever. A failed connect leaves the socket open. Missing rights on the registry key are not handled. The client should wait without spinning, return an empty result when no reply comes, and report the registry permission problem.

Right now ReadFromClient loops on an empty body while client.Available is 0. That is a pure busy-wait on the UI thread. Worse, when the service closes the socket, Available stays at 0 forever, so the loop never ends. I want a wait that blocks rather than spins. Client.Poll with -1 and SelectMode.SelectRead blocks until the socket is readable, and a closed connection also counts as readable. So I keep Available == 0 as the first check and only fall through to Poll when nothing is buffered. The loop then exits either when data arrives or when the peer has closed. Waiting still happens on the UI thread; moving to async I/O would be a larger change than this fix needs.

After a close, the read that follows gets nothing. I still need to look at how ReadFromClient builds its string in that case and whether it can return null. SendRequest then passes the result to serializer.Deserialize, so I guard it: a null result gives default(Answer), the same value the connect-failure path already returns. The doc comment should say that null also means no reply came. In that connect-failure path I also close the TcpClient before returning, so the socket is not left open.

In the registry check, opening the key can throw System.Security.SecurityException, which is separate from the "closed for access" case that is already caught. I show a message about missing rights and return false, the same way the existing handler does. Tests should cover a server that accepts and closes without replying: SendRequest returns null and does not hang. They should also cover a normal reply, which is still deserialized.